The main window and the auxiliary windows (QR scan, print preview) save and restore their size and position through two separate code paths. I want one consistent placement behaviour for every window, each under its own stored key, so maximized and normal states persist the same way everywhere.

Right now RestoreWindowPlacement and SaveWindowPlacement work only on the main window. They read and write MainWindowPlacementConfigKey and touch this window's Left, Top, Width, Height and WindowState. The QR scan and print preview windows go through RestoreAuxiliaryWindowPlacement and SaveAuxiliaryWindowPlacement instead. Two paths that store the same kind of data can drift apart. The main path has careful rules: save RestoreBounds when the window is not Normal, restore any state other than Maximized as Normal, and write nothing when the settings database is missing. I am not sure the auxiliary path follows all of these.

I will give the main methods a Window parameter and a config key, and make the call sites pass this with MainWindowPlacementConfigKey, or the auxiliary window with its own key. That includes the QR scan Closing handler and the shutdown path. The auxiliary helpers probably go away, but any remaining callers still need a look. One thing to check: the auxiliary code may have rejected or clamped bounds differently, so the existing validation has to suit small popup windows too.

Tests should pin down a few things. A maximized auxiliary window saves its RestoreBounds. A saved Minimized state restores as Normal. Each key round-trips on its own.